In the report formatting presets, several reads of the element render state still go through unclear members: n3D81, n6025.n6026, and n22A4.n2B07. This makes the wrap-placement, wrapper-settings and border-side logic hard to read and maintain. These call sites should use the render state's descriptive names for placement, section XML settings and theme kind, with behaviour unchanged.

Three places in this file read RenderState through unclear member names. The wrap branch pulls RenderState.n3D81 into a local and null-checks it. The 4025 branch casts RenderState.n6025.n6026 from the wrapper parent to ElementNode, then queries it for a format setting. The wrapper branch switches on RenderState.n22A4.n2B07 with BorderSide cases. The render state type exposes these values under readable names: Placement, Section.XmlSettings and Theme.Kind. I want these call sites to use those names so a reader can tell what each branch depends on.

Since no other code file changes, those members must already exist on the render state type. I still need to confirm that each one returns the same type and value as the member it replaces. Placement must stay nullable for the null check. XmlSettings must still be castable to ElementNode. Kind must still be a BorderSide for the switch. The other unclear names in this file, such as n2476, n6027/n6028 and n015D, belong to other types, and I leave them alone. No behaviour should change, so the existing formatting tests for wrapped content, the 4025 wrapper setting and border-side layout should pass unchanged.